The homework assignment page has fallen behind the shared business enums. The message-recipient and grade-sheet sort-order enums now use different member names, and this page still refers to the old ones, so it no longer builds. It must compile again and keep its current behaviour. Students should still load sorted by student number. Homework notices by e-mail and SMS should still go to parents, with the parent salutation in the e-mail and the parent's mobile number for SMS. Other pages are being brought in line with the same enums at the same time.

The page hard-codes the parent as the recipient in several places. The e-mail handler sets gonderimTipi to MesajGonderimTipleri.Veli. It then compares against that member to decide whether to wrap the text in "Sayın Velimiz" and the closing lines. The SMS button passes the same member to SMSManager.sendSms with SMSMesajTipleri.OdevBilgi. getSelectedPhoneItems uses it for both the message and the phone item. GetPhoneItem reads VeliCepTelefonu and then tests whether the type equals that member. getMessage chooses the SMSOdev_mn_VeliMesajYeni resource on the same comparison. Separately, both calls to find_bySinifIDDersIDOgretmenID pass NotFisiSiralamaTurleri.No to order students.

Those member names are gone from the business enums. Judging by how the sibling pages are being updated, the parent recipient is now MesajGonderimTipleri.VeliyeGonder, and number ordering is NotFisiSiralamaTurleri.Numarasi. Every reference here has to move together. A partial update would either fail to build or, worse, leave one comparison checking a different member from the one assigned. That is the risk with this page, because the value is set in one method and tested in another. If getSelectedPhoneItems passed the new name but GetPhoneItem still tested something else, no phone number would be attached and the send list would probably come out empty.

I could put the old names back into the enums as aliases, so this page compiles untouched. I don't want that. The other pages are already moving to the new names. Some pages also build dropdowns from the enum's descriptions and parse the selected integer back. Duplicate members sharing a value would probably show up there or make the round trip ambiguous. A straight rename at each use site keeps a single vocabulary. I'll leave a short "was …" note beside each edit, as the other pages do, so the mapping can be traced.

The page also needs the CyteTra.GNL.Data.OdevTakipTableAdapters namespace imported. Something it uses from the homework table adapters probably now resolves there rather than through an existing import. I still need to check exactly which type that is, and make sure the import doesn't clash with any of the existing Telerik aliases at the top of the file.

Some things I have to check rather than assume. The getMessage chain also tests MesajGonderimTipleri.VeliOgretmen and VeliOgrenci, and it falls back to SMSOdev_mn_OgrenciMesaj for anything else. I'm not touching those branches, but I need to confirm both members still exist under those names after the enum rework; otherwise the build breaks again there. The page uses the enums by symbol, not by integer, so a change in the underlying numeric values shouldn't matter here. If SMSManager logs or stores the type, though, the stored value may differ from earlier records. The other files also change SMS message types, for example NotBildirimi to Not and NormalMesaj to Ozel. SMSMesajTipleri.OdevBilgi here seems unaffected, but that deserves a glance too.

Beyond a clean build, a test should pin down four things. Selected students load ordered by student number. E-mail to a student with a parent address gets the parent salutation and closing. An SMS send for a student with a parent mobile number produces a phone item carrying the homework message built from SMSOdev_mn_VeliMesajYeni. A student without a parent number is left out rather than sent to another number.